Subscribing for alerts with a datatype id that no available datatype metadata describes fails with a bare NullReferenceException. Callers cannot tell that they asked for an unknown datatype. Such a subscription should fail with a clear error that names the unknown datatype.

The subscribe method looks up the datatype's metadata with FirstOrDefault over AvailableDatatypeMetadata and reads DefaultAlertParameters straight off the result. That lookup returns null for a datatype id that nothing describes, so the property access throws a NullReferenceException. The message says nothing about which datatype was at fault, and the failure looks like an internal bug rather than bad input. Another variant of this method has the same lookup with a null-forgiving operator, which only silences the compiler, so both should get the same fix.

I'll throw a KeyNotFoundException reading "Unknown datatype {datatypeId}" inline, using a null-coalescing throw at the lookup. I'm not adding an early guard, because the default parameters only come from this lookup, so the check belongs right where they are read. The check runs after WaitForStartAsync, so the metadata is in place before it is judged missing. A test should subscribe with an unregistered datatype id and expect a KeyNotFoundException whose message names that id, with no observer registered.